Unticking Voice in Loop View Settings and applying (answering Yes to the warning) should save and reopen the configuration without its Micro DAUs. Today Micro DAUs on a loop with no VA Devices node can survive the reload. Loops, loop 2 included, and site details must come through intact. A few related defects also need regression coverage: VA Devices appearing while Voice is hidden, stale loop text currents, and a 1 km loop limit that outlives a cleared configuration.

I am extending the existing reload scenario in ConfigurationTests. It already reopens a Voice configuration and checks the DAU volume, that CheckBoxVoice is ticked and that the BACnet item is disabled. After that, the test opens Loop Settings, unticks Voice, answers "Yes" and clicks Apply. It then asserts that the last message box starts with "Tree View Modification Warning", that loop 2 is still fitted, that microDAUCount(1) is 0 and that txtSite still reads "Site". The cause is probably in the DAU loading loop: it replays microDAUCount against a loop even when vaNodes for that loop is Nothing. Clearing the count when the VA node is absent is simpler than building a hidden VA node just to hold devices the view cannot show.

The loop test for the 3X000 length limit also needs to save a configuration and open it again. So I am widening ConfigPath, Save and Open from Private to Friend, and not copying the file dialog plumbing into LoopCardTests. That test should check that opening a saved 1500 m loop gives mk3LoopLength 1500 and force1km False, which means the clear routine probably has to reset force1km. The VoiceAlarmTests helper AddAcc now ticks Voice first, because adding the ACC should only create VA Devices nodes while the loop view shows Voice. Those tests should also check the loop text and quiescent current after removing VA devices, since updateLoopNode has to run after calcCurrents.